The marker-dragging tests never check what happens when the end marker is dragged past the right edge of the plot. The end should snap to the last sample, and the end-time and maximum-pressure labels should match. That behaviour needs a test so it cannot silently regress.

The test currently drags the end marker into the middle of the data and checks that the elapsed time starts with 0:00:5 and the maximum reads 105.0 PSI. It then moves on to dragging the start marker. No case pushes a marker beyond the data. I want one that drags `end` to SampleTime(12), which is past what is probably the final sample at SampleTime(9). The check is that `end.X` lands exactly on SampleTime(9), not on an extrapolated or clamped-to-pixel value. It should also check that `endTimeOfTestLabel` reads "End: " plus Time(SampleTime(9)) and that `maxTestPressureLabel` becomes 109.0 PSI. The maximum matters because it shows the range recalculation includes the last sample.

I am putting this inside the existing flow rather than in a separate test, so it reuses the same form and data setup. The later start-marker assertions probably depend on where the end marker sits. So after the overshoot check I drag `end` back to three seconds past SampleTime(5). That lets the following checks run against the end position they expect without rewriting them. No production code needs to change.